The preview path has methods whose names say nothing about what they do. One is numbered previewPicture2. Another, previewPicture3, only forwards its call to that one. A reader cannot tell which method does the real work. Give the preview conversion-and-send routine a name that describes its job, and remove the pointless indirection. Behaviour should stay the same.

The preview handler takes a ticket number and either reuses the image already in pictureBoxPreview or builds a fresh bitmap. It then awaits previewPicture3. That private method does nothing but await previewPicture2 with the same arguments. previewPicture2 is the public async method that does the conversion and sends the preview. A comment in the handler points at previewPicture2 by name. The numbered names hide what each step does, and the extra hop adds nothing. I am renaming previewPicture2 to convertAndSendPreviewAsync. The Async suffix fits, since it returns Task<Bitmap>. I am deleting the wrapper and pointing both the call and the comment at the new name. This matches the same cleanup going on elsewhere, such as convertAndSendPreview, packAndGetEndAddress and enableFileButtons.

previewPicture2 is public, so other callers may still use the old name. I need to search the whole project for previewPicture2 and previewPicture3 and update every reference before building. The body does not change. The ticket check and isPicBoxPreviewUpToDate handling around the call also stay as they are. The compiler will catch any caller I miss. A test only needs to confirm that a preview still converts and that stale tickets are still ignored.